The quick-sale payment screen has two problems. First, the receipt sent to the cash register can total a few kuruş differently from the sale's grand total, because each line is rounded separately. The register's total should match the invoice. Second, the F5/F6/F7 shortcuts don't reliably trigger cash, card or close. F5 and F6 should work when their buttons are enabled and do nothing when they are disabled.

When the payment is saved, the register is connected and no order is involved, I call `HizliSatis.YazarkasayaGonder` with only the register parameters, the invoice lines and the payments. The sender then works out each line's VAT-inclusive amount by itself, so the rounding differences add up. I'm going to pass `GenelToplam` along, so the sender can put the remainder on the last line and the receipt total equals the grand total. I'll update that call site here to match the new signature. Other callers probably exist and still need checking. The test fixture prices become 12 TL at 20% and 55 TL at 10%, which gives a total of 91,00. Tests should assert that total and that the receipt sums to the grand total.

For the keys, `HizliSatisOdeme_KeyDown` currently calls `PerformClick` on the buttons. The payment buttons don't take focus, so I'll call `btnNakit_Click`, `btnKrediKarti_Click` and `btnKapat_Click` directly instead. Calling the handlers directly skips the button's own enabled check, so I'll test `Enabled` for F5 and F6 myself. F7 always closes. Any other key returns without setting `Handled`. The test helper also moves off `PerformClick` and skips disabled buttons.